PopulateOrderTypes, which builds the order-type buttons, keeps its working lists in locals called arrayList1 through arrayList4. The names say nothing about what each list holds. Anyone touching the special handling (the 10032/10073 swap, the 10033 item and the combined "Plus (combination) orders" entry) has to trace every Add call to work out which list is which. I want these locals to carry names that say what they hold, in line with the sibling order-type panel, so the method reads on its own. Behaviour, button order and the combined entry must stay exactly as they are.

PopulateOrderTypes clears orderTypeButtonList and walks Const.allTypes. For each allowable type whose short name contains a '+', it appends the short name, the value and the full name to three separate ArrayLists. Every other allowable type becomes an OrderTypeItem in a fourth list. That fourth list is sorted with OrderTypeComparer. A loop then rewrites 10032 items as 10073, counting them in iMarket alongside 10030, and relabels 10033 with ocoTypeName. If isAllowedBersedOrder is false or iMarket is below 2, the first 10033 is dropped. The plain items are added as buttons. Finally, when the '+' lists are non-empty, their contents are copied into arrays and passed as one "Plus (combination) orders" item.

None of this is wrong. The problem is that the lists are named arrayList1 to arrayList4, so the roles I just described have to be rebuilt from scratch every time someone reads the method. The three '+' lists are parallel and index-aligned, but nothing in their names signals that. The fourth list is the one the sort, the 10033 rule and the iMarket count all operate on, yet it looks like just another numbered list. I'll call the parallel ones plusTypeNames, plusTypeValues and plusTypeFullNames, and the sorted one orderTypeItems. Those are the same three names I'm giving the matching lists in the other PopulateOrderTypes, which now calls them list1 to list3. Readers moving between the two panels should see the same vocabulary.

I could go further. The three parallel lists could become a single list of OrderTypeItem, and the ArrayLists could become typed generic lists, which would remove the repeated casts in the 10032/10030/10033 loop. I'm deliberately not doing either. Both would reshape the code that feeds orderTypeButtonList.AddItem and the combined-item overload, and the point here is a change that cannot alter behaviour. The comments already above these blocks describe the parallel-list scheme and the 10033 handling, and they stay accurate with the new names. A later, separate cleanup can take on the typing.

Because the edit is rename-only, there are no new edge cases, but I want to be sure the existing ones survive untouched. The three arrays for the combined item are sized from three different lists. That is fine only because the lists are always appended together, and the rename keeps each Add paired with its sibling. The 10033 removal still deletes only the first match and breaks. The combined item is still skipped when there are no '+' types. I also leave i1, iMarket, ocoTypeName and isAllowedBersedOrder as they are. The last name reads oddly, but renaming it reaches beyond this method, so it probably deserves its own change.

The same kind of cleanup goes into the other files being touched at the same time, where vague locals like item1, item2, obj2 and node2 get descriptive names. For this method, the only other thing to do is search for any reference to the old names elsewhere in the method. Since they are locals, the compiler will flag any I miss.

A test should pin the observable output for a fixed set of allowable types. It should check the order and the value, name and full name of each plain button after sorting. It should check that 10032 shows up as 10073, that 10033 carries ocoTypeName and appears only when bound orders are allowed and both 10030 and 10032 were present, and that the combined item holds the '+' types in their original relative order with names, values and full names aligned. The result before and after the rename should be identical.